The source-tracing scenarios dialog is hard to read and maintain. Several of its locals have generic names that say nothing about what they hold: num, list, stringBuilder, gClass, tGIS_LayerVector, text, dictionary. That makes the button-layout code, scenario creation, quality-field reset and junction collection harder to follow and review. I want these locals renamed to say what they mean, such as the running x position, the created scenarios, the log, the scenario project, the layer, the quality field name, the shape ids and the pattern index. The dialog's behaviour must stay exactly the same. Neighbouring files get the same treatment.

This dialog does four separate things. It widens the form when the notes label overruns it. It creates scenarios, either to run them or just to save them. It resets the quality field in each scenario's object-group shapefiles. It collects junctions with valid patterns. In each of these, the locals carry names that describe their type rather than their role. In the layout code, num starts as the label's right edge plus 12, becomes the new client width, and then is stepped leftwards to position Cancel, Create and Run. Only the comment above it tells the reader it is a horizontal coordinate. Renaming it x makes the arithmetic read as placement.

In the Run and Create handlers, list is the collection that CreateScenarios fills. In Run it is then handed to FormDesignStormScenario.FindRaingageIndices to build the Tag. Calling it createdScenarios says why Run passes it on. Inside CreateScenarios, the StringBuilder collects row messages from gridBinder.ExecuteRows and exception details from the catch. The finally block writes it through formMain.WriteLogMessage only when its Length is greater than zero. Naming it log matches the comments already there, which talk about the log.

ResetScenarioLayers opens a ProjectFile from the scenario path under the name gClass. The name says nothing, so it becomes scenarioProject. The loop still reuses the scenarioPath parameter to hold each shapefile path. I am leaving that as it is, because it is a behavioural-looking change I don't need. In ResetQualityField, the tGIS_LayerVector cast result becomes layer. The column name taken from ModelConstants.JunctionColumnList()[10].method_7() becomes qualityField, and the id list becomes shapeIds. The method_7 call keeps its name. What it returns is only inferred from how it is used, and renaming a member of another type is a wider change than this one. Near the end of the file, the dictionary returned by GetPatternIndex becomes patternIndex, since that is what HasValidPattern consumes.

I am deliberately not restructuring anything. I could extract the button placement into a helper, or merge the Run and Create handlers, which differ only in setting Tag. Both are tempting. But either would touch behaviour and ordering, for example when Tag is assigned relative to DialogResult. The goal here is readability with no semantic change, and the existing comments already explain the one difference between the handlers.

The edge cases are all about not changing semantics by accident. Each new name has to be used in every place the old one was, including inside the finally block. None of the new names can shadow a field or another local in the same scope. The name layer in ResetQualityField lives in its own method, apart from the layer local in ResetScenarioLayers, so they don't collide. The string set and the list in the junction collector keep their names. The same pattern of renames is being applied in RadarDataManager and ShapeListController. The ShapeListController rename uses FormTextEditor's showActionButton and SetEditorText, so those members need to exist under those names.

Since nothing observable changes, a test should pin down existing behaviour rather than new behaviour. With a label ending at 600, the form's width should become 612, Cancel should start at 525, Create at 444 and Run at 328. Run should set Tag from the created scenarios, while Create should leave it alone. A failed creation should return false, keep the dialog open, and write a log message only when there is text. Resetting a scenario should zero the quality field in whichever of the first three group shapefiles exist.